The payment voucher page has two problems. When a user is not logged in, the page sends them to the login screen, but the rest of the page still runs after the redirect. Also, after paging through the search results, a new search can open partway through the result set instead of on the first page. Both should behave as expected: the page should stop at the login redirect, and every new search should start on page one.

Right now the session check ends in Response.Redirect("~/Login.aspx", false). That only issues the redirect and leaves the response open, so the page lifecycle keeps going. Event handlers and binding code then run for a user who has no valid session, and they probably depend on session values that are not set. Passing true ends the response at that point, which matches the intent. The thread-abort that comes with it is acceptable here. I also need to update the comment next to the call so it describes the new behaviour.

btnSearch_Click calls BindGridShowDetail, and that probably pages using ViewState["PageNumber"] and txtPageNo. Both are left over from earlier navigation. I'll reset PageNumber to 1 and clear txtPageNo before binding. An edge case to cover is a search whose new results have fewer pages than the old page number. A test should check that a search started from page N shows page one, and that an anonymous request does not run the page's handlers.